The helicopter's fuel never runs down during play, so there is no pressure on the player to finish a flight. Fuel should drain steadily while the game is running, about one unit per second, and stay put while the game is stopped.

Right now FuelFunction toggles the target Rigidbody's constraints and, while stopped, counts adsTiming up. When gameStop is false it clears them. When gameStop is true it freezes X and Z and counts adsTiming up for the advert sequence. Nothing in the running branch touches GameTiming, so the fuel value stays fixed. I'll wrap the running branch in braces and subtract Time.deltaTime from GameTiming there. That gives a frame-rate-independent drain of one unit per second and leaves the stopped branch alone, so fuel pauses while adverts run. The rate is only right if FuelFunction runs once per frame, probably from Update, and I still need to check that. I also need to check how the code reacts when GameTiming drops to zero or below, since the drain does not clamp it.

I'm also starting a SelfActivation coroutine during setup, just before the siren lookup. It has to exist on this class as an IEnumerator, and I should confirm what it does at startup. A test should show that GameTiming falls by roughly the elapsed time while running and does not change while gameStop is set.